A clean sweep in a rounds match (one team killing every opponent in a round) needs proper handling and test coverage. The sweeper's kills should count double, the HUD should announce the sweep, and the camera should show off the sweeper through that round-over. Today, a rounds match adds a point for winning the round on top of the kill points, so the score comes out wrong. Damage dealt directly to a spawn-protected fighter is also dropped, which makes the sweep awkward to stage in tests. Tuning limits should also be covered: out-of-range numbers refused, base tuning clean.

In the match's round-end logic, when exactly one team is left standing, it scores the round whenever the rules are not Free or when ScoresRoundWins is set. In a Rounds match the kills already earned points. Adding the round win on top means a sweeper who took out three foes ends with a total that is neither the kills nor the doubled kills. I'll narrow that branch to Custom matches or ScoresRoundWins, because only a mode that wins rounds by standing last should score the round itself. Free and Rounds then keep their kill points alone.

To test this I want a deterministic sweep. Red plays alone against two Blue and one Green, everyone has one life, and CleanSweep tuning is on. Real hits are slow and uncertain, and play starts under spawn protection. Fighter.TakeDamage currently returns early on IsInvulnerable, so even direct damage is swallowed. I think invulnerability belongs to the World's contact handling: it should keep hits off, not veto every damage call. I'll drop that check from TakeDamage and update its doc comment to say so. Ghosts and non-combatants still take nothing. I still need to check what other code relies on TakeDamage ignoring invulnerable fighters.

The test steps until Fighting, kills the three foes with Red as the source, and then steps up to 120 more ticks. It pins three things: the state is RoundOver, the match reports Sweeping, and Red's score is 6, which is three kills doubled with no extra round point. The tick limit keeps a regression from hanging the test.

On the presentation side, when the CleanSweep event arrives, the game loop calls the HUD and sets the frame's showcase to the sweeper found by the event's entity id. It clears the showcase once Sweeping ends. Prepare must treat RoundOver as a valid showcase state while sweeping, and the camera should zoom in for showcases instead of holding at 1. I'll also make the frame's cursor follow the local fighter's aim while an autopilot drives. A second small test covers tuning limits: a negative max_health of -500 must be refused, 400 must pass, and the base tuning must report no violations.